The nocked arrow does not point along the bow. When the game starts, and again when a fresh arrow is nocked after a shot, the arrow's forward axis should line up with the bow's right. Otherwise it is drawn and launched in a direction that does not match the aim. Tests should catch this.

The start tests already check a lot after a shot. The new arrow in player.arrchy is a different object from the first one, it sits under player.parenachy, and its localPosition is (0, 0.02, 0.385). They also count 21 arrows in Listarrchy. None of them checks which way the arrow faces. The scene builder's Make sets only localPosition, so any rotation an object picks up comes from its parent or the prefab. The builder is being changed to reset localRotation to identity explicitly, matching how a scene loads. Arrows are probably instantiated under the bow's transform, so I want to check orientation the same way both times.

In the test I compare the arrow's rotation * Vector3.forward with player.parent.right. I check it once for the arrow nocked at Play and once for the replacement after the shot. That covers the fresh scene and also the re-nock path, where a leftover rotation from the aim could slip in. I compare world directions rather than a local rotation, because the hierarchy between the bow and the arrow may carry its own rotation.